Issuer-signed certificates from our certificate utilities have three problems. Every intermediate and SSL certificate gets the same serial number, so issuer plus serial cannot tell them apart. A certificate created with exportable set to false comes back without its private key. And an ECDSA certificate cannot be issued under an RSA root, or the reverse. We want each issued certificate to get its own serial while keeping the existing prefix. Certificates should keep their private key whether or not it is exportable. Mixed RSA/ECDSA issuer and subject pairs should sign correctly.

The two issuer-signed paths, the intermediate one and the SSL one, do much the same thing. They clamp the validity window to the issuer's NotBefore and NotAfter, call request.Create(issuer, validFrom, validTo, SecurityServerCertificateSerialNumber), set the friendly name on Windows, and then rebuild the certificate through a PFX export. Only the exportable branch calls CopyWithPrivateKey with the generated rsa or ecc key. The non-exportable branch exports a certificate that never had a key attached, so the result has no private key. That is the cause of the lost key, and the fix is to attach the key before the exportable check in both paths. The exportable flag should then only choose the import flags.

The serial problem is plain. SecurityServerCertificateSerialNumber is a fixed nine-byte array, and its own doc comment says that all issued certificates share it. I want to keep that prefix so certificates from here stay recognisable by it, and append eight bytes from RandomNumberGenerator.GetBytes. That gives 17 bytes, which is still a reasonable serial length. The first byte of the prefix has its high bit clear, so the serial stays a positive integer. A fully random serial would also work, but it would throw away the shared prefix. The doc comment on the field has to change to say it is now a start, not the whole serial.

The mixed-algorithm failure comes from CertificateRequest.Create(X509Certificate2 issuer, ...). It needs the issuer's key algorithm to match the request's. I'll add a private helper, CreateSignedByIssuer. When the public key OIDs match, it keeps the existing overload. When they differ, it pulls the issuer's RSA or ECDsa private key and builds an X509SignatureGenerator, then calls the overload that takes the issuer's SubjectName and the generator. For an RSA issuer I use PKCS#1 padding, which probably matches what CreateCertificateRequest uses for RSA requests; I should confirm that. I could simply reject mixed pairs, but an RSA root with ECDSA leaves is a normal setup, and the generator overload is the documented way to get it. Both key getters sit in using blocks, so whichever one is non-null gets disposed.

There are some edge cases. If the issuer has neither an RSA nor an ECDSA private key, the generator call ends up with a null ECDsa and throws. That is still an error for a caller who passes an issuer without a key, but it is a different exception than before. The issuer check compares Oid.Value strings, so RSA against ECC public-key OIDs is what routes to the generator. Friendly names also need care. CopyWithPrivateKey returns a new instance, and the RSA branch already carries the name over. The ECDSA branch did not, so I'll set it to certificateName there as well. The PFX round trip afterwards probably drops it anyway on some platforms, but the behaviour should at least be consistent.

Nothing else in the file should need changes. The collection-expression syntax for joining the two byte arrays needs a recent C# language version, so I should check the project's setting. RandomNumberGenerator lives in the same cryptography namespace the file already uses for RSA.

The tests should pin down three things. An ECDSA intermediate and an ECDSA SSL certificate made from an ECDSA root with exportable false must both report HasPrivateKey. Several certificates from the same root, including two SSL certificates with the same name, must have distinct SerialNumber values. ECDSA intermediate and SSL certificates under a default RSA root must have the root's subject as their Issuer, must hold a private key, and must expose an ECDSA public key.